The spark loop in the Blasphemous2 swing effect declares a local named dir that shadows the class's dir field. It needs a comment to warn readers that inside the loop dir is the spark heading, not the sweep sign. The loop should read plainly without that trap or its apology.

Inside the loop that emits nine sparks, I build a unit vector from an angle jittered around baseDeg and call it dir. The class also has a dir field that holds the sweep sign. So the loop's dir means a different thing from the dir used elsewhere in the same class, and a comment sits there only to explain the clash. Anyone who later edits the loop and wants the sweep sign would silently get the heading. Renaming the local to heading removes the shadowing and lets the comment go.

Behaviour stays identical. Spawn position is origin plus heading times reach times a 0.7–1 factor, and velocity is heading times 4–9. The lifetime range, the colour choice on every third spark, the 0.25 value and the 17 stay as they are. The companion edits elsewhere follow the same theme of misleading names: diameter becomes radius, gun becomes sword, radius becomes bodyScale. No test is really needed, since output is unchanged. A compile check would confirm nothing else in the loop still refers to the old local.